The hardware configuration editor tests have three problems. Their cleanup deletes every model definition file in the user models folder, so a developer's own models are lost after a test run; the tests should only remove files they created themselves. One assertion on the Art-Net packet is so convoluted that it is hard to tell what it checks. Copying a patched fixture several times and exporting the DMX configuration as CSV are not covered: copies should take the next free addresses and the export should list them.

Today `Open` creates the user models folder, and `Close` deletes every `*.moddef` in it. The test imports the shipped model zip into that same folder, so cleanup is needed. But the folder also holds whatever models the person running the tests has made, and those get wiped too. That is the real bug here. The pattern filter adds a second gap: any file the test creates with a different extension survives.

My fix is to snapshot `Directory.GetFiles(UserModels)` in `Open` into a static field and have `Close` delete only `GetFiles(UserModels).Except(snapshot)`. I prefer this to narrowing the pattern or hard-coding the names the zip unpacks. It deletes exactly what appeared during the test, whatever the extension, and it keeps working if the zip's contents change. The paths come from the same call on the same directory, so the string comparison in `Except` lines up. One limit remains: a test that overwrites an existing user file with the same name changes its contents, and this approach won't notice. Nothing restores that today either. The static field assumes the tests in this class don't run in parallel, which is probably already true because they share a folder and a network port.

The packet assertion takes bytes 14–15 and 18–19, concatenates them, keeps only the first two, and pads with two zeros. In effect it only checks that bytes 14 and 15 are `0x13, 0`. I'll state that directly and add a comment saying these are the node's universe bytes (SubUni, Net), followed by the fixture's channels. The next assertion, on bytes 18–20, stays as it is.

The move-fixture test builds its scene inline: drop a port to make a virtual line, drop the RGB model onto the first node, assert the model is "RGB", then fire `tvDMXConfig_NodeMouseClick` to select it. The new copy test needs exactly this starting point. So I'll move the setup into a `PatchedLine` helper that returns the line node and leaves the fixture at address 1 selected. The move test then reads the same, just shorter.

The new test invokes `SlaveKopierenToolStripMenuItem_Click` and answers the `EnterTextDialog` by typing "2" into `tbText` and accepting. An RGB fixture has three channels, so the occupied start addresses should be 1, 4 and 7. I filter out nodes where `isFreeAdress` is set, because the line probably fills gaps with free-address placeholders, and counting those would make the assertion depend on layout rather than on the copy logic. Then it invokes `dmxConfigTextExportToolStripMenuItem_Click`, answers the save dialog with a temp path, and checks that the first semicolon-separated field of each line containing ";RGB;" is 1, 4, 7. That matching assumes the export uses semicolons with the start address first and the model name as its own field. I should check that against the export code before relying on it.

For cleanup, the CSV is deleted before the test, in case a previous run left one behind, and again in `finally`. `File.Delete` on a missing file doesn't throw, so both calls are harmless. Together, the new test pins two things: copies take the next consecutive free addresses, and the exporter writes out every patched fixture, including the copies.